On the credit-invoice search form, the filter caption "Cliente (NIT o nombre) o factura" does not fit its label and gets cut off. The text box and Buscar button beside it should move right so the caption reads in full. The invoice grid, and the other list grids in the shop app, should also bind to their result table in one consistent, single step when a search runs, so the grids and balance display stay reliable after each reload.

The label lblFiltro is 160 wide, which is too narrow for its caption. I am widening it to 180. That means txtFiltro has to move from x=178 to 200, and btnBuscar from 486 to 508, so the controls keep a small gap and do not overlap. The text box and button keep their sizes. I still need to check that the form is wide enough for the button's new position.

On load, the form fetches "FacturasCredito" into dsFacturas. It then binds gcFacturas in two steps: first DataSource is set to the whole DataSet, then DataMember is set to Tables[0].TableName. Between those two steps, the grid is briefly bound to a DataSet with a member that may be stale or not yet set. That is probably fragile when the DataSet is replaced on each search. Binding straight to dsFacturas.Tables[0] removes the second step and the dependence on table names.

MostrarSaldo runs right after binding, and it probably reads the focused row, so I need to confirm it still works with the grid bound to the table. The same pattern appears on many other grids, so I am changing them all together. Forms that call BindingContext[dataset, tableName].EndCurrentEdit must switch to BindingContext[table], because the currency manager now sits on the table. Otherwise pending edits would not be committed. A test should check that after a search the grid shows the rows and the balance updates, and that a second search replaces the rows cleanly.